Nothing in the test suite checks how the host finds and deletes items in a Python-backed list when it is given Python-style slice bounds. That covers negative start and stop indices, negative steps and strided deletes. Off-by-one or sign mistakes in that index arithmetic would go unnoticed. I want a test that pins down this behaviour on a list of layers.

The existing tests drive the host through entry points such as SiApiList_0CCA1377.IndexBy and MpRemoveItems on lists of plain values. None of them ties those calls to Python's own rules for index(x, start, stop) or for del l[a:b:c]. I want a test that takes a six-item layer list set from the host as KindPyList and checks each result against what Python would give. index(x, 0, -1) must exclude the last element, so searching for items[5] returns -1. index(x, -2) starts at the fifth element, so it finds items[4] at 4.

For removal I read the arguments as start, count and step. That is my inference from the test comments: (4, 2, -1) stands for del l[4:2:-1], which drops items 4 and 3, and (0, 2, 2) stands for del l[0:4:2], which drops items 0 and 2. I want the list compared in full after each call, since a strided or reversed delete can easily remove the wrong neighbours. A last plain delete of the two remaining items should leave the list empty. Finally, HostFixture.Errors must stay empty, so that a silently caught exception cannot pass as success. No production change should be needed for this, though if an assertion fails the slice normalisation will need a look.